The appointments views no longer build, because PhysiciansPage is split across several partial files that each declare their own constructor and XamlCompilation attribute. Separately, the physician address and distance labels cast the "LightFont" and "DefaultFont" resources to string, which probably fails at runtime. The page should build and show those fonts.

In this part of PhysiciansPage, the class carries its own [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. Sibling partial files of the same class do the same, so the compiler sees a duplicated constructor and a duplicated attribute. I am removing both from this file so that only one part owns construction. That remaining part should be the one holding the view model field (_vm) that Refresh now uses, and I still need to confirm it exists. The Base.Models import is no longer needed, so it goes too. FindResource is also being removed from a sibling file, so I need to check that exactly one definition remains.

CreateAddressDistanceLabel casts the result of FindResource("LightFont") and FindResource("DefaultFont") to string. Those font keys are probably defined as OnPlatform<string>, so the direct cast would throw InvalidCastException. I am casting to OnPlatform<string> instead and relying on its implicit conversion to string for Span.FontFamily. The template and filter code should use the same cast for consistency. A test should construct the page and build the label without an exception, checking that each span's FontFamily matches the platform value.